The members of the ExtraProperties enum are being renamed: for example TemplateOrigin becomes GraphicalStyleName, LayerOn becomes LayerIsVisible, the ScaleFactor members become ScaleX, ScaleY and ScaleZ, and Linetype becomes LineType. The property calculation code still uses the old names, so it no longer builds against the enum. It needs to use the new names while every property returns exactly what it returns today. That matters because the plant link and spec-driven features read entity properties through this code.

GetProperty first decides whether a property is read from the drawing entity at all. It skips the entity read for the template-origin member and for anything where IsDefaultValueProperty is true. For those, the doc comment says it logs an error and returns null instead of throwing. Everything else goes to GetProperty_FromEntity. That method switches on the ExtraProperties value. There are four layer flags, all sharing one LayerTableRecord lookup. Linetype and LineWeight come straight from the entity. Three scale factors are taken from a BlockReference or an Asset. Two hyperlink fields use only the first hyperlink. Transparency and LinetypeScale are also read directly. All of this refers to enum members by their current names.

The need is purely one of naming. The enum's members are getting new names, and other enums in the solution are being renamed in the same pass: LinkingMode.SimpleFilterKeys becomes Simple, SyncMode.DrawingSave becomes OnDrawingSave, and Status.HasProps becomes Success. Once that happens, every case label here fails to compile. The fix I want is a one-to-one rename of each reference, and nothing else. TemplateOrigin becomes GraphicalStyleName in both the guard and the doc comment. LayerOn, LayerOff, LayerFrozen and LayerLocked become LayerIsVisible, LayerIsOff, LayerIsFrozen and LayerIsLocked. Linetype and LinetypeScale become LineType and LineTypeScale. ScaleFactorX, ScaleFactorY and ScaleFactorZ become ScaleX, ScaleY and ScaleZ. HyperlinkAddress and HyperlinkDescription become HyperlinkUrl and HyperlinkText.

I could instead cast to the underlying integer values, or add aliases to the enum so the old names keep compiling. I am doing neither. Aliases would leave two names for each concept and blur which one is meant. Matching on numbers would hide the intent of every case. Renaming the references keeps the switch readable and tied to the current enum. The entity API calls stay untouched: entity.Linetype, entity.LinetypeScale, Hyperlinks[0].Name and Description, and the layer table record flags. Only the enum names change, not the AutoCAD members they map to.

The behaviour has to stay exactly as it is, edge cases included. LayerIsVisible is still true only when the layer is not off, not frozen and not hidden. So it is still not the plain inverse of LayerIsOff. A blank layer name, or one missing from the layer table, still leaves the result null. Entities other than block references and Assets still return null for all three scale members. An entity with no hyperlinks still returns null for HyperlinkUrl and HyperlinkText, not an empty string. Unhandled members still reach the default branch. The inline comment in the visibility case still talks about "LayerOn" and "LayerOff". I will probably bring it in line with the new names so readers are not confused.

Other places need the same treatment. The plant link sync code is being updated for its own renamed enums, and the spec-driven condition code is switching to fully qualified enum names. Anything else that switches on ExtraProperties also has to be checked. So does anything that maps these members from configuration strings. If member names are persisted anywhere as text, for example in project configuration files, stored values may need migration. That still needs a look, because it is outside this method.

A test should pin the contract down member by member, using the new names. GraphicalStyleName and the default-value properties should return null without touching the entity. Check LayerIsVisible against off, frozen and hidden layers, each one separately. Each of ScaleX, ScaleY and ScaleZ should return the matching component for a block reference and null for a plain entity. HyperlinkUrl and HyperlinkText should return the first hyperlink's Name and Description, and null when there is none. LineType and LineTypeScale should match the entity's Linetype and LinetypeScale.